VolatileHelpers.ClearAll is supposed to clear every element of the array it gets, but for a multi-dimensional array it only clears as many elements as the first dimension is long. For a 3x4 array, 9 of the 12 elements keep stale values. Every element should be cleared, whatever the array's rank.

ClearAll passes array.GetLength(0) as the count to ClearRange, starting at index 0. GetLength(0) is only the size of the first dimension. Array.Clear, though, counts elements in flattened row-major order. So a rank-2 or higher array is only cleared for its first dimension-size elements, and the rest are left alone. The current comment even spells this out with the 3x4 example. The fix is to pass array.Length, which is the total element count across all dimensions. For single-dimension arrays the two values are the same, so those callers see no change. I'm not looping per dimension, because Array.Clear already works on the flattened storage.

The zero lower bound assumption stays as it is, since the start index is still 0. A null array still throws NullReferenceException, this time from the Length access, so I'll trim the comment down to those two points. A test should clear a 3x4 array filled with non-default values and check that all 12 elements come back as default. A one-dimensional case should show that nothing changes there.